In the shop cues screen, cues get mixed up by ID. A cue can show as owned-but-expired, time-limited or half price because another cue's ID merely contains its digits. For example, cue 1 can pick up the state of cue 11 or 101. Each cue should reflect only its own ownership, time-limit and half-price data.

Also, in the branch that sets the use label to text entry 243, the "use" button does not end up properly usable again. It should be interactive there.

Three helpers in this UI look up a cue by ID: the owned-and-expired check over `playerCuesAssets.CuesList`, the time-limit lookup over `TimeLimitCueListCanUse`, and the half-price lookup over `HalfPriseCueList`. Each one converts both IDs to strings and asks whether the list entry's ID `Contains` the requested one. That is a substring test, not equality. Any longer ID holding the requested digits counts as a hit, for example 12 or 21 matching 1. The result is that `result`, `CurrLimitCue`/`IsLimitCue` or `HalfPriceAssets`/`IsHalfPriceCue` can be set from the wrong cue. Because the later loops assign on every hit, the last false match in the list wins.

The fix is a direct `Id == cueid` comparison in all three places. I don't want to keep string comparison with `Equals`, because it is only needed if the types differ. Before switching, I still need to confirm that `Id` and `cueid` have compatible numeric types, so `==` compiles and means the same as comparing the printed values.

Separately, in the branch that sets `UseLabel` to `languageConfigure[243]`, the code sets `UseTrans.enabled = true`. That only toggles the component. `UseTrans` is probably an NGUI button, where `isEnabled` is what restores clickability and the normal visual state. So I'm switching it to `isEnabled`. I should check that other places disabling this button also use `isEnabled`, so the two stay symmetric.

A test should pin down the following:
- A player who owns an expired cue 11 but not cue 1 gets false for cue 1.
- Time-limit and half-price lists containing only cue 10 leave cue 1 unflagged.
- Exact matches still register.